Tidy the mouse event handling in InputEvents so it reads cleanly. The position and delta reads carry a poorly named temporary (`positionV`) and a redundant zero-initialisation before an out call. Nothing should change in behaviour: pointer moves must be posted exactly as they are now.

Right now the handler takes the mouse's live position and replaces it with the value in the event if there is one, using a local called `positionV`. It then declares `delta` as Vector2.zero and passes it as an out argument to ReadValueFromEvent. Because out parameters are always assigned by the callee, that initial zero is never used, so the declaration is noise. I'll rename the temporary to `eventPosition`, which says where the value comes from, and declare `delta` inline in the out argument. The same kind of tidy-up, renaming out temporaries or removing pointless intermediates, is being done in the shell process, font cache, checkpoint and terminal view code.

The main thing to check is that nothing relies on `delta` being zero when the event has no delta. The out argument already overwrites it, so behaviour stays the same. Existing tests for PointerMove, including moves with zero delta and the same position, should still pass without any changes.